The dialog code in this project compares booleans against literals, with forms like `pprom.Strand == false`, `back == false`, `agent.Strand == true` and `Position2Offset(...) == false`. Elsewhere it casts values that are already `bool`, as in `(bool)erpo.Strand`. This is noisy and makes conditions harder to read. The code is inconsistent with itself, and it also attracts analyzer warnings. The promoter form should test these values directly, the same way the other agent dialogs are being cleaned up. Behaviour must not change at all.

In this promoter form, several conditions spell out a comparison with a literal. The constructors' finally blocks dispose the half-built form with `if (back == false)`. The complementary radio button is set from `pprom.Strand == false`. The transcription-start check reads `Position2Offset(...) == false`. The gene lists are filtered with `agent.Strand == true`, once in the loop that fills `comboBoxGene` and once in the loop further down that uses the NEPover limit. Each of these is already a bool, so writing the condition as the value itself or its negation means exactly the same thing. I'll use plain `!x` and `x`. It reads well, and it matches what the sibling forms use for their `init`, `returnpoint` and `(bool)` casts. I won't reach for `is false` or similar, so the style stays the same across all the dialogs.

Nothing in the logic changes. Disposal still happens only when `back` is unset. The early returns after a data error still leave the form undisposed, as the comment says. Strand filtering still keeps only main-strand genes. I need to check that none of these members is a nullable bool, because `!` on a `bool?` would give a `bool?` and fail to compile. `Strand` and `Position2Offset` probably return plain bool here. No new test is really needed; the existing dialog behaviour is what pins this down. That means main versus complementary strand selection, the gene combo contents, and the "Invalid start of transcription." path should all stay the same.